In the Traditional tests file and the Type18 record code, the short name `InformationItem` must always mean the Tagged information item class. That is not reliable today, and the wrong type or an ambiguity breaks the build. Every `InformationItem` reference should resolve to the Tagged class.

Right now the alias `InformationItem` for `AN_CTS.Classes.Traditional.Tagged.InformationItem` sits at file scope, above the `namespace DORMEZO.LANTERIX.MELMELIN.PELSALIO.AN_CTS.Tests.Traditional` block. C# looks up names in the enclosing namespaces before it looks at file-level using directives. So if a type called `InformationItem` is visible from one of those enclosing namespaces, it wins over the alias. With the surrounding work on Type17 refinement and the testers, such a type probably is, or soon will be, visible. The Type18 file has the same problem.

I don't want to write the full type name at every use or rename anything. The smallest fix is to move the alias inside the namespace block, next to the other directives. An alias declared there takes precedence over types found in outer namespaces. The other file-level usings can stay where they are. If the namespace itself ever declares an `InformationItem`, this would become a conflict, so that still needs a look. The test is simple: the project builds, and the existing tests still construct and inspect Tagged information items.